The TerraLens control's update and render code is hard to follow because several local variables have vague or misspelled names. There is a second timestamp simply called start2, a "seepAfter" that should read "sleepAfter", and generic num/flag values in the viewport observer loop. These should be renamed to say what they hold, with no change in behaviour.

The bitmap update path keeps two timestamps. `start` feeds `spanBitmapTime`, and `start2` is taken just before the UI work and feeds `spanUiTime`, which in turn updates `_longestUiTime`. Calling the second one `uiStart` makes that pairing obvious. In the update loop, `seepAfter` is computed inside `_lockData` as `_updateIntervalMs` minus the time spent. It is used only when it exceeds 5, as the timeout for `_requestUpdate.WaitOne`, so it is clearly a sleep duration and the typo should be fixed to `sleepAfter`.

The viewport observer has the same problem. `num` holds the cast result of `waitForRender()`, and `flag` is set false when that status equals 1 and is then passed to `_observers`. I'll rename them `renderStatus` and `hasMoreTiles`. That meaning for the flag is my reading of how it is used, and the handlers' parameter names are probably worth checking so they agree. All of these are local renames, so each name has to be replaced at every use and nothing else. The comparisons, the 5 ms threshold and the `(int)` cast stay exactly as they are. A test only needs to confirm that the code builds and that update timing behaves as before.